Several controls lose what the person meant. A slider that the mouse merely passes over can write a code that differs from what the register holds. A small slider move by the mouse (0.1 dB, 1 Hz) can leave the register unchanged even though the slider moved; only arrow or page keys step the code today. Clicking a flat menu button while a box holds typed text does not take that text first. The Hz boxes should also take a decimal point, so that 82.5 can be typed. Each of these needs a test.

Today slid writes whenever codeat(a, t.Value) differs from reg[a]. A hover over a slider whose position does not round back to the stored code can therefore write a new value although nobody moved anything. The "at least one code its way" rule sits only in slidkey, and only for PageUp through Down, so a mouse or scroll move too small to change the code does nothing. I will fold both into one slid. It takes the direction from t.Value against slidpos(t, a). If the direction is zero it returns, which covers the hover. Otherwise it writes codeat, or one code past reg[a] when codeat equals it, inverted for 'g' registers and kept within the slider's range. The key handlers then just call slid.

The typed-text problem comes from newbutton, which calls SetStyle(ControlStyles.Selectable, false). A click never moves focus, so the box's Leave never fires before the button acts. I would rather drop that style than make every button handler commit the focused box by hand. Dropping it brings back the focus frame, which the old comment said it was there to avoid; that is an acceptable cost.

The tests pin these down. A hover over tb12E after setreg(0x12E, 250) leaves 250. Stepping tb12F down one from 200 yields 199, with the slider at slidval(0x12F, 199) and ib12F showing unittext. A '.' keypress on ib116 is not Handled, and "82.5" gives tocode(0x116, 82.5); whether ib40_KeyPress already allows '.' still needs a look. A real WM_LBUTTONDOWN on bmic while ib119 holds "700" stores tocode(0x119, 700) and still opens pmenumic.